On the level end screen, a two-star result lights the first and third stars and leaves the middle one dark. It should light the first two stars, left to right, so the result reads naturally and matches the one-star and three-star layouts.

In the end view, when the star count is 2, the code adds StarContainer[0] and StarContainer[2] to _animObjectList. That means the animation lights the outer stars and skips the middle one. The tests assert exactly that pattern, { true, false, true }. The cause is just a wrong index in the value == 2 branch. The fix is to use StarContainer[1] in place of StarContainer[2], so the stars fill left to right. I leave the other branches alone. The one-star case probably already uses index 0, which is consistent with the expected { true, false, false }.

The tests currently encode the buggy layout, so they need updating too. The [InlineData] case for 36 seconds should expect { true, true, false }, still with "400" coins. In the replay test, the shown stars for this run's two stars should also be { true, true, false }. The coin total of "100" stays the same, and so does the kept result's StarCount of 3. Only which stars are shown changes, not scoring.